The authenticator no longer compiles against the current shared libraries. The logging helper's optional parameters have new names, so calls that still pass `rowCounter` and `objectIdentification` fail. `Application` is now ambiguous in some files. The tuple array of rotating info texts and links no longer builds in its present form. The form that sets focus on load also needs attention. The application should build again and keep doing exactly what it does now: log the same values with the same codes, show the same info texts with the same links, and focus the first input on load.

The file builds an array of `(string Text, Uri TargetUri)` entries. Each one is a target-typed `new(...)` with named arguments `Text:` and `TargetUri:`. The texts come from `ApplicationIntegration.GetTranslation`, and some URIs are null. Further down, two logging calls pass optional named arguments: `rowCounter:` with the message count for code "itgenaty011", and `objectIdentification:` with `fatalMessage.NaturalKey` for "itgenaty013".

The logging signature has probably been reworked, with those parameters now called `quantity` and `naturalKey`. Named arguments bind by name, so the calls break even though the values are the same. I rename only the argument names and keep the values, message codes and levels as they are.

For the tuples, a target-typed `new` calls the ValueTuple constructor, whose parameter names are not the element names, so `Text:`/`TargetUri:` probably won't bind there. Plain tuple literals like `(Text: ..., TargetUri: ...)` target-type cleanly to the declared element type and keep the names readable. The inner `TargetUri: new("...")` should still infer `Uri` from that element type, and the null entries stay allowed. I could write `new (string, Uri)(...)` explicitly, but that is noisier than a literal. The array's order and contents must not change.

`Application` probably became ambiguous because another referenced namespace now exposes a type with that name. A `using Application = System.Windows.Application;` alias settles this here and in the window file, without qualifying every use. In that window, `SetFocusOnFirstInputElement` now seems to need a type argument that can't be inferred. Passing `FrameworkElement` should keep the current focus behaviour, but I still need to check the extension's constraint. The dependency-injection file likely needs the messages namespace import for types that moved, and other callers of the logging helper still need a look. A test should pin down that the info-text array keeps its seven entries in order, with the same URIs and nulls. It should also check that the logged quantity and natural key still reach the log record.